On machines whose culture uses a comma as the decimal separator, such as German, the tray cannot find Java. The registry stores the JRE's CurrentVersion with a dot, e.g. "1.8". That value is parsed and turned back into a subkey name using the current culture, so the lookup fails or lands on the wrong key. Java detection and launching should work the same in every culture. The registry keys the tray opens, for crash counting and for Java lookup, should also be released promptly rather than left to the garbage collector.

In the Java lookup, the code opens the LocalMachine base key for the given view and then the JRE path under it. It reads CurrentVersion, runs it through Convert.ToDouble, and opens the subkey named by version.ToString(). Both conversions use the thread's current culture. Under de-DE, "1.8" does not parse as 1.8. Either it throws, which sends the code to the catch path, or it parses to a different number. Even when parsing succeeds, ToString prints "18", and no subkey has that name. The registry always writes a dot, so I pass CultureInfo.InvariantCulture to both the parse and the ToString. The comment now says the subkey name is the number as the registry writes it, not as the current culture prints it. The checker class does the same round trip and its "< 1.7" comparison, and it needs the same fix and a System.Globalization using. This file probably already has that using, but I should check.

Every RegistryKey here is opened and never disposed, including the chained Software/BelsaLor opens in the crash-count code and in m_initCrashRegistry. I split the chain so the intermediate Software key gets its own using declaration, and I make the Java keys using declarations as well. A null BelsaLor key will still throw on first use, as it does today. Disposing does not change that.

For the test, I set DefaultThreadCurrentCulture to de-DE and call the checker's CheckJava through reflection, asserting that it returns OK. I reset the culture in the finally block so other tests are not affected.